When an expression buff ends or is removed, the attribute change it applied stays on the hero. The bonus outlives the buff and builds up over repeated uses. Removing the buff should take back whatever it last applied, so the attribute returns to its value from before the buff.

ExpressionBuff applies only the difference since lastValue each frame, so at any moment its total contribution equals lastValue. MannualDestroy, though, only calls base.MannualDestroy, so that total is never subtracted. As a result, penetration (hurt_boost_7 in the test) stays raised after the pool drops the buff. The simplest fix is to subtract lastValue on destroy, using the same path that added it. When tableBuff.iParamA is positive, that means adding -lastValue to that attribute. Otherwise the attribute is -iParamA and the value is scaled by HeroToolkit.GetAttribute(..., 1), so the takeback has to be scaled the same way. I'm inferring that from the per-frame code, which I should check. One risk: if that scaling attribute has changed since the last frame, the takeback won't exactly match what was added.

The test should add the buff, confirm the +60, wait for the pool to drop it after its duration, and assert that penetration is back to its original value.